While story mission 2 or 3 is active, updating the mission panel from the animator state breaks, because the row index table it uses stays empty for those IDs. Kill counts then stop showing on the mission's rows. Missions 2 and 3 should update the panel the same way mission 1 does.

The StateMachineBehaviour in UpdateMessionInAnimator picks a row index table, messionSeqID, by switching on 劇情Manager.sc.storytargetMessionID. Only case 1 fills it, with 0 through 5 in hierarchy order. Cases 2 and 3 just break, so the array stays new int[0]. The code after the switch indexes into that array and throws. So as soon as the story moves past mission 1, the panel update fails, even though the rows live in the same panel under the same hierarchy.

The fix is to give cases 2 and 3 the same six indices. I could fold the three cases into a default, but any other ID should still leave the table empty, as the comment says, so explicit cases are clearer. I'll update that comment as well.

If missions 2 or 3 ever reorder their rows, their tables will need to change. The panel layout for those missions still needs a look to confirm the same order holds. A test should switch storytargetMessionID to 2 partway through a kill wave and check that the first row's count text keeps advancing without errors.